In the order-row lookup that checks billing names, the local variable holding the found order row is named `illui`. The name says nothing about what it holds, which makes the billing-name comparison hard to read. It should be renamed to something descriptive, with no change in behavior.

The method finds an order row id from the first matching pickup task and then looks up that row across `route.Orders` and their `OrderRows`. It returns true when both the row's `BillingName` and `BillingName` are null or empty. Otherwise it returns whether the two names are equal. The result of the lookup sits in `illui`, a name whose meaning is unclear. Readers have to trace the lookup to know it is an order row, and the comment about billing-name agreement is harder to check against the code. I'll rename it to `orderRow` to match what it holds, and leave `orid` and the lookup logic alone.

This is a rename only. The null-conditional access stays the same, so the case where no row is found still compares null against `BillingName`. Both uses of the variable in the return expression have to change together. No other code refers to this local. Existing tests of the billing-name match should pass unchanged: matching names, both empty, and mismatch. I expect no new test is needed.